The offline social platform test drives login by invoking the social menu's handler directly. It never goes through the main menu the way a player would, and it never checks logout at all. I want the test to log in with the SocialTesting platform by clicking the main menu's social menu entry. After login succeeds and the loading popup hides, it should log out the same way. The test should then confirm that the platform is logged out, the loading popup is gone, and no social ids remain. That way both directions of the real user flow stay covered.

Right now the test boots, builds the testing social via SocialPlatforms.GetSocial, and calls SocialMenu.InvokeMenuElement with the "TestingSocialLogin" element. It runs the loop for 0.3 seconds, asserts the platform is not yet logged in, then waits for login, the social id, the friends and the loading popup to hide. That skips the GUI completely: a broken binding between the main menu's "Socials/Elements" list and its buttons would go unnoticed. The logout path is not covered by anything here.

I'll add a small helper that finds the GUIList under MainMenu()'s "Socials/Elements". It picks the single list item whose item is the SocialMenuElementInfo with the given name, then clicks that item's "Button" child. Using Single rather than First means a missing or duplicated element fails loudly. This matches how the customization test picks list items through currentListItems and a "Button" child, so the tests click GUI elements in the same way. I'll rename the test so it says it goes through the main menu and ends with logout.

After the existing login checks, the test clicks "TestingSocialLogout". Logout may be asynchronous like login, so I wait on one combined condition: the social is not logged in and the SocialLoadingPopup is hidden. Waiting on isLoggedIn alone could pass before the popup is cleared. Then I assert GameSocial.instance.GetSocialIds() is empty, which shows GameSocial actually dropped the id. "TestingSocialLogout" probably has to exist as a SocialMenuElementInfo in the DB and be listed in the social menu. That still needs a look, and it may need adding.